In the cart summary code, the slot-building loops split each selected slot string on "$" into a list named `item`. That name says nothing about what the list holds: index 0 is the display slot and index 1 is the API slot. It is easy to confuse it with the cart items these loops also handle. I want that list to have a name that says it holds the parts of a split slot string, and the explanatory comment should use the same name. Behaviour must not change. This is a readability cleanup so later maintainers can follow the date-slot parsing.

There are two loops, one over `objuserSelectedSlots` and one over `distinct`. Each takes a slot string, splits it on "$", and stores the result in a local called `item`. Then `item[0]` goes through Convert.ToDateTime into `cartSummaryModel.Slot`, and `item[1]` does the same for `APISlotName`, both formatted as "MMM dd yyyy hh:mm tt". The first loop already has a comment explaining the two-part format and noting that a value without "$" makes `item[1]` throw into the outer catch. The name `item` suggests a cart or list element, not the two halves of one slot string. That is the whole problem.

I'll rename the local to `slotParts` in both loops. It is scoped to each loop body, so nothing outside is affected. The comment that mentions `item[1]` has to follow the rename, or it will point at a variable that no longer exists. I'm not going to pull the split-and-parse into a helper or add a guard for a missing "$". A guard would change what happens on malformed input, which today is an exception swallowed by the catch. This change is meant to be a pure rename, so that behaviour stays as it is, culture-dependent parsing included.

I need to check that every reference to `item` inside those two loop bodies gets renamed. I also need to make sure no other variable named `slotParts` is in scope there, so nothing shadows or conflicts. There's no new behaviour to test. Existing coverage should still show the same `Slot` and `APISlotName` values for a well-formed "display$api" string. Input without "$" should still end up in the outer catch, not add a summary entry.